When the host runs the game several times in one process, each run inherits whatever static state the earlier run left behind. Scores, flags, modes and cached arrays leak from one test into the next, so a later run does not behave like a freshly launched game. Each start should look like a new process, while the saved player data still carries over as it would on a real relaunch. The "screen" dump also misreports the UI: it lists labels faded to invisible and buttons that are disabled. It should list only what a player can see and press.

Today Start calls EngineHost.Reset and loads level 0, but the game's own static fields are never touched. Anything a run changes in them, such as modes, counters or arrays mutated in place, is still there for the next run. Resetting a few known fields by hand works until someone adds a new static. So on the first Start I take a snapshot of every static field in the game assembly, and on each Start I write the snapshot back. Literals and readonly fields are skipped because they cannot be reassigned. Open generic types are skipped because their statics cannot be read. Reading a field runs the type's static initializer, so the snapshot holds the declared initial values. Arrays are cloned both when taken and when restored, so a run that writes into one does not change the stored copy. The clone is shallow, though. Lists and other reference objects are kept by reference, so changes made inside them would still carry over. That probably needs a look if a test depends on one.

GameData is left out on purpose. GameController reloads it from the saved data at start-up, and a relaunch should see the saved values, not the values compiled into the program. The test fixture still sets some statics itself before each start, including hasInitData and the achievement progress, so the two have to agree.

For the screen dump, a label is now listed when it is enabled and its alpha is above zero. The activeInHierarchy check goes away, since a label faded out by alpha is hidden while still active. A listener is listed as a button only if it has no UIButton, or its UIButton is enabled, because a disabled button keeps its onClick handler. Tests should check three things: a second Game in one process starts with clean scores and mode, saved prefs survive a Restart, and faded labels and disabled buttons are absent from the screen output.